Special fish never show up in the real game. In the editor tests they appear, but in a built scene Unity hands the special-fish generator an empty list rather than no list at all, and the generator takes that as "a special wave is already out". Special fish should appear once. They should leave after their time on screen, and when tapped they should pay their coins exactly once and disappear. Reopening the level list after closing a level's details should also show it intact and scrolled back to the start.

The special-fish branch in FishLevelGenerator returns early whenever fishList is not null, so "a special wave is already out" means "the list exists". The tests build generators in code, where the list starts as null, so the existing wave test asserts exactly one special fish. In a scene, Unity's serializer leaves the field as an empty list, never null, and the early return fires before any spawn. The fix is to treat an empty list as nothing spawned, checking fishList != null && fishList.Count > 0. Resetting the field to null at startup would also work, but the count check holds however the list was created.

For the test, I'll recreate the scene state directly. After the first wait, I'll find the single generator whose prefab's FishController is not isNormalFish and set its fishList to a new empty List<GameObject>. Then I'll check that the special fish still appears after the normal wave is gone. I'll also follow it for another 20 seconds and assert that the fish object is destroyed and no special fish remains.

A second test covers the payout. After "wait 33" I'll tap the special fish and run one frame. Then I'll assert the fish is gone and the coins equal the previous amount minus one plus its gainCoin; the minus one is probably the cost of the shot. In the level-list test, I'll close the details, reopen LevelBar, and assert 19 children with the first at local x 0. This catches duplicated entries or a stale scroll. The video-refusal wording in ServiceTests also changes to match a countdown.